The scan view model exposes the post-scan explanatory message under a property named as if it held a count of hijacks, and picks that message using a flag whose name is unclear. Both names should say what they actually mean, so the code and its bindings stay understandable.

Right now the view model clears `HijacksCount` to an empty string when a scan starts. When results arrive, it sets `HijacksCount` to one of two sentences, chosen by `IsTestScanYaSure`. The value is never a number. It is a note about risk or about how limited the test was, so the name misleads anyone binding to it or reading the code. The flag's name also says nothing about the condition it tests. I'm renaming the property to `RiskNote` and basing the choice on `AnyCategoryFailed`. That name probably describes the same state more plainly, but I still need to check that its truth value matches the old flag, so the two messages don't swap.

Both the reset path and the result path need the rename. The reset has to keep setting the note to an empty string. Any view bindings or other classes that use `HijacksCount` or the old flag need updating too. Bindings by string name won't fail at compile time, so I'll search for them and check that the change notification raises the new name. A test should pin down three things: the note is empty after a scan starts, it holds the limited-data sentence when the flag is true, and it holds the security-risk sentence when the flag is false.